In ScrollZoomCamera's max-zoom calculation, the local holding the width-based scale is called "vertical" and the one holding the height-based scale is called "horizontal". That misleads anyone reading the width-fit versus height-fit comparison. Give the two locals names that match what they compute, with behaviour unchanged.

The method computes two ratios. One is m_MaxScrollWightUnit times PIXEL_PER_UNIT divided by Screen.width, which is how much the scroll area's width exceeds the screen width. The other is m_MaxScrollHeightUnit times PIXEL_PER_UNIT divided by Screen.height, the same for height. The first is stored in verticalScale and the second in horizontalScale, so the names are swapped relative to their meaning. The branch that follows picks the height-based pixel size when the first ratio is greater than or equal to the second. That is correct logic, but it reads backwards with the current names. The comment above already talks about width-fit against height-fit.

I am renaming the locals to widthScale and heightScale to match that wording and the member fields. I am not swapping the existing names around, since "vertical" and "horizontal" would still be ambiguous. The comparison operator, the equality case and both branches stay exactly the same. The else branch still recomputes the width ratio inline, and I am leaving that alone to keep this a pure rename. Both variables are locals, so nothing outside the method needs to change. The m_MaxScrollWightUnit spelling is unclear, but it is a field, so I am not touching it here. A test, if any, should confirm that the resulting scale stays the same for wide, tall and equal aspect ratios.